The table-scripting code has a bit of leftover clutter. The permissions lookup builds a command from an empty SQL string and only afterwards sets the stored procedure name. The default-constraint section copies the constraints folder into a second variable that is never changed. Both make the code harder to read. Tidy them up without changing any generated output or file names.

In the permissions block, an empty `sql` string goes into the `SqlCommand` constructor. Then `CommandType` is set to `StoredProcedure`, and `CommandText` is overwritten with "sp_helprotect". I can pass "sp_helprotect" to the constructor and drop the empty string and the later assignment. Setting `CommandType` after construction is fine, because the command only runs later. The `@name` and `@grantorname` parameters stay exactly as they are. I'm not using the other constructor overloads or changing how the reader is opened, since that isn't the point here.

Further down, `defconcdir` is set to `concdir` and never reassigned. The comment above it already says default constraints share the Constraints folder with check constraints, and that the `.defconst` suffix keeps their names apart. The alias adds nothing, so I'll build `defcheckfilename` from `concdir` directly. The file path comes out the same: schema, table and constraint name, each passed through `Scrub`, plus `.defconst.sql`. I should check that `defconcdir` isn't used anywhere else in the method before removing it. For testing, scripting a table that has grants and default constraints should give the same permission output and the same constraint file names as before.